In lbimscustomer and the sibling table classes, the key-generation and table-definition methods put a value into a throwaway local and then immediately assign or return it. This adds noise across many similar files. The code should read directly, with no change in behaviour.

In the customer record's key setup, when the key needs generating, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.Customer. It stores the result in tempKey and then copies it into customernum. The table-definition method does the same thing: it builds a TableDefinition for "lbimscustomer" in DbSpace.CUSTOMERS with owner "dranerel", holds it in _tableDef, and returns it. Neither local is used anywhere else, so I want to assign the generator result straight to customernum and return the new TableDefinition directly.

The same pattern appears in the consolidate, autodelete rule and job history, RCM, mpnotice, x12n835iea and mkplprospect classes, so I'm making the same edit in each. The types already line up, since customernum receives the long that the generator returns. I'm keeping the guard around key generation, the call arguments, and the explanatory comments as they are. No new test is needed. The existing tests on key generation and table definitions should still pass, and they should confirm that each key-generation method still calls the generator only when its guard holds.